The parameter configuration screen sends its CAN frames with IDs written as large decimal numbers, such as 403046528. Nobody can check them against the BMS protocol sheet, which lists IDs in hexadecimal. You cannot see which command byte a button uses, or that the two BMS types differ only in the leading byte. Please rewrite every ID on this screen so it reads the same way the protocol document does. The frames on the bus must stay exactly the same, for both BMS types and for every read and write button.

Each handler on this form follows the same pattern. It checks `FrmMain.CommStus` and `IsUpgradeStepNull()`. When the relevant text box or combo box holds a value, it branches on `FrmMain.m_bmsType` and calls `CAN_SendMsgFunc` with a hard-coded ID, a payload and a length. Write handlers send 1, 2 or 4 data bytes. Read handlers send `null` with length 0. The IDs are decimal literals, so the scheme behind them is hidden. When I convert a few, it shows: 403046528 is 0x18060080 and 369492096 is 0x16060080. The `BMS_TYPE_01` IDs start with 0x18 and the `BMS_TYPE_02` IDs start with 0x16. The second byte is the command, and the low half is always 0x0080. A write and its matching read usually sit on adjacent command bytes, for example 0x06 and 0x07, or 0x0A and 0x0B.

I don't need to add anything. The only problem is that the constants can't be read. A wrong ID here is silent: the BMS ignores a frame it doesn't recognise, and the tool shows nothing. So the values have to be easy to compare against the protocol table by eye. Hex literals do that directly.

I considered two other options. One is named constants for each command. The other is a helper that builds the ID from a type prefix and a command byte, which the repeated if/else on `m_bmsType` seems to invite. Both would alter every handler's structure. A helper would also add a computation that could go wrong, in a place where I want no change in behaviour. The related signal-sending file is getting hex with a `u` suffix for `SendCanData_ProcSignal`, such as 0x18B90080u. Plain hex literals keep the two files consistent and keep this step purely mechanical. A later refactor can still be built on top of it.

Every conversion must keep the value exactly. I will convert each decimal back to hex and check the pattern: prefix 0x18 for type 01 and 0x16 for type 02, the same command byte in both branches, and a low word of 0x0080. One irregular point is the sleep-time pair. Both its handlers currently send on 0x18160080 / 0x16160080 with a 2-byte payload. I will convert those values as they are and not change them silently; whether the read button should use a different ID needs a separate look. A type question also matters. All of these IDs are below 0x7FFFFFFF, so they remain valid `int` literals for `CAN_SendMsgFunc` even without knowing its exact parameter type. No suffix or cast should be needed, unlike the `uint` calls in the other file.

This form's handlers need nothing else. The neighbouring signal file is getting the same treatment for its IDs and payload words, such as 16712225u becoming 0xFF0221u, so the project ends up with one notation. Receive-side parsing probably compares IDs too. I should check whether it has decimal literals that need the same conversion for consistency.

A useful test would capture the ID passed to `CAN_SendMsgFunc` from each read and write handler, for both BMS types. It should assert that the captured numbers equal the previous decimal values. The hex-to-decimal equivalence is simple arithmetic, so that check mainly protects against typos in the command byte. A swapped digit such as 0x181C versus 0x18C1 would compile without complaint and fail only on real hardware.